Screens across the game check controller and keyboard input through a mix of differently named button sets. Examples are ButtonMap, ButtonMapping, GameButton, MappedButton, InputButton, ControllerMap.Button and Buttons. Menu input should go through one shared set of logical buttons (start, cancel, action), so every screen responds the same way and the bindings stay maintainable.

In this screen, two checks use ButtonMap. Input.ButtonJustDownMapped(ButtonMap.Y) opens statistics through StatsClicked(null). ButtonMap.B, together with TouchTwinStick.JustTapped, closes help via NavigateBack. Other screens do the same jobs through their own enums. The intro even needs two checks, Enter or Jump, to mean "confirm". Because of this, "back" and "open stats" are defined differently on each screen. I'm switching every call site to Input.ButtonID. Cancel covers back/close, Start covers opening stats, and Action covers confirm/buy. I'm not adding more per-screen aliases.

Here the stats shortcut becomes Start rather than a face button. That is a deliberate behaviour change and matches the other screens that open stats. The tap path for closing help stays as it is. The remaining old enums probably have other users, and those still need a look before anything is removed. A test should show that Start opens stats, that Cancel or a tap closes help, and that Y and B no longer trigger these actions unless they are bound to those IDs.